When the order section of an imported file has schema problems, most of them are silently dropped. Only an error raised right before an order's end tag reaches that order; anything reported on earlier nodes is wiped before it can be recorded, and the file can still pass validation. Every schema error met while reading orders should show up on an order row and fail validation.

Inside the read loop, every node that is not the closing Zamowienie tag clears validationErrorMessage and validationWarningMessage. So when the end tag arrives, the message holds only what the last node raised. Anything reported earlier is thrown away without touching result, and the comment there says outright that only errors from the row's own nodes are kept. Even the surviving message goes to item, the instance built on the current read. That is probably not the row already stored in model.Zamowienie, so the user may never see it. The message variables are also not reset before the loop, so text left over from an earlier section could leak in.

Instead of clearing on those nodes, I will append any pending error to a local buffer and set result to false at that moment. At the end tag, if the buffer or the current message is non-empty, I append both with += to model.Zamowienie.Last() when isNotEmpty says rows exist, and otherwise to item. Appending keeps an error a row already carries. Both message variables are reset before the loop starts. A test should feed an order with an invalid node early in its content and check that the stored row carries the error and the result is false.